The object tree control with keyword-level leaves, which covers all search engines, still refers to object types and state flags by names the shared SEM model no longer uses. Ad groups, keywords (now order items) and the local error and warning states have been renamed there, and the other trees and tool strips already follow. This control needs to use the current vocabulary so the project builds. Its behaviour should stay the same: leaf level, which objects are selectable, search paths, and error and warning icons.

Today the constructor sets leafLevel to SEMObjectType.Keyword. IsEffectiveSEMObject accepts only non-null Unit or Keyword objects. BuildSearchPath returns a one-element path for a Unit and a parent-then-self path for a Keyword, and null for anything else. The image-status code picks an error icon when the LocalError bit is set in LocalState and a warning icon when LocalWarning is set, and the UploadError branch comes before both. The neighbouring Norvell tree, the clipboard handling on view switch, and the navigation tool strips now use AdGroup and OrderItem, so this file is left behind on the old names.

I am mapping Unit to AdGroup, Keyword to OrderItem, LocalError to Error and LocalWarning to ValidationWarning, and I am not touching the logic. I could keep the old spellings alive as enum aliases instead. I am not doing that because the rest of the codebase is converging on one set of names, and duplicate members would let the old terms creep back. Before relying on the flag mapping, I still need to check in the state enum that Error and ValidationWarning cover exactly what LocalError and LocalWarning did. A validation-only warning could be narrower. The comment inside BuildSearchPath still speaks of Unit and Keyword and probably deserves a look.

A test should pin down several things. IsEffectiveSEMObject should be true for AdGroup and OrderItem and false for null and for other types. BuildSearchPath should give lengths 1 and 2, with the parent first for an order item, and null for a campaign. The Error and ValidationWarning bits should each select the expected detail-type icon, and UploadError should still take precedence.